The identity extension methods misspell their receiver parameter as "idenity". Rename it to "identity" in GetName, GetUser and GetProveedor so the code reads correctly and matches the rest of the project. This is part of a wider cleanup of typos and dead code, and no behavior should change.

In this extensions class, GetName, GetUser and GetProveedor each take `this IIdentity idenity`. Each casts it to ClaimsIdentity, looks up a claim ("Name", "userLogin" or "proveedor"), and returns the claim's value or string.Empty if the claim is missing. The misspelling has no effect on behavior. It only makes the code harder to read and search. Callers use these methods in extension form, such as `Identity.GetName()`, so the parameter name is probably never written at a call site. Still, I should check for any named-argument calls to the static methods before assuming the rename is free.

I only rename the parameter and its single use in each method. The claim keys, the cast and the empty-string fallback stay exactly as they are. The same cleanup also fixes `physucalDeliveryOfficeName` and removes dead code elsewhere. A build is enough to confirm the change. If tests exist, they should still show each method returning the claim value when the claim is present and an empty string when it is absent.